Two properties of the decomposition model, the certified values and CalidadBim, read from and write to backing fields with meaningless names (UAShQE3k8d, tARhyEkuvk). That makes the model hard to read and maintain. The fields should have descriptive names that match their properties, with behaviour unchanged.

Today the certified-values property reads and writes UAShQE3k8d, and CalidadBim, an IndicadoresDeAutomatización, reads and writes tARhyEkuvk. Both setters are private. The comment says the certified values are serialised under "ValoresCertificados". I want to rename the fields to valoresCertificados and indicadoresDeAutomatización so each name says what it holds. A serialiser that is keyed on a field name would need a closer look. The comment suggests the serialised name is "ValoresCertificados", which probably comes from the property or an attribute, not from the field, but I still need to confirm that before renaming.

The declarations of both fields, and any other places in the class that use them, need the same rename. That includes constructors, cloning and change-notification code. I should search the whole class for the old identifiers so none are left behind. Nothing about behaviour changes. A round-trip serialisation test of a decomposition with certified values and a CalidadBim set should produce identical output before and after the rename.